The airport search ranks candidates in a list of tuples whose elements are named `a` and `s`. That makes the ordering lambdas hard to read, for example `s.s` and `s.a.Iata`. The elements should get descriptive names so the ranking logic reads clearly. Search results and their order must not change.

The search builds `scored` as a list of `(Airport a, int s)`. It orders by `s.s` descending, then puts IATA airports ahead of those with an empty `Iata`, then orders by `Name` with `StringComparer.Ordinal`. It takes `maxResults` and projects back to `s.a`. The lambda parameter is also called `s`, so `s.s` is confusing: the reader has to work out which `s` is the tuple and which is the score. I'm renaming the tuple elements to `airport` and `score`. The alternative would be renaming the lambda parameter, but that leaves the cryptic element names wherever entries are added to the list. Renaming the elements fixes the meaning at the declaration. Tuple element names are compile-time only, so the sort keys, the tie-break order and the `Take` are all unaffected.

The loop body that adds entries is probably positional, but I still need to check that nothing there refers to `.a` or `.s` by name. The loop's local `var a` can stay as it is. The same tidy-up of vague names is going through other files, such as `gap` to `difference` and `gapWidth` to `arriveWidth` in the route page. Existing search tests should pass unchanged. A test that pins the tie order (IATA first, then ordinal name) would guard the behaviour.